The play-mode test base class can only advance chat and run fixed frame counts. That is too little for scenario tests that go through a real scene. A test needs to be able to wait for something to happen without guessing frame counts. It needs to choose a dialogue answer by its visible text, the way a player does. It also needs to drag an inventory item onto a spot in the world. These helpers should live in the base class so that scenario tests stay short and readable, and so they fail clearly when the game stalls.

Today the base test class has Frames, a chat-advance helper that calls Chat.Next and then runs frames, and Click for components. Each test has to hard-code how many frames an animation or cutscene takes, and that breaks easily. For waiting I want a loop that runs one frame at a time until a condition holds, capped at maxFrames (900 by default). After the loop it asserts the condition once more, with a message that says it was still not done after that many frames. That turns a hang into a readable failure rather than a silent timeout.

To pick an answer, I find the ChatTextBehaviour under Chat.TextRoot whose localized text equals the string exactly, then click it. The match is exact because partial matching could hit the wrong answer. If nothing matches, First throws, which is fine for a test. Index-based picking was another option, but it would break whenever the answer order changes.

For dropping an item, I can't use Click, because the inventory cells react to drag events. I open the inventory only if it is not already shown, since clicking the button when it is open would probably close it. Then I find the cell whose Item.Id matches. I build a PointerEventData at the screen point for the world position, with an upward delta that is probably large enough to pass the drag threshold, and call begin, drag and end drag with a frame in between. Turning world to screen coordinates assumes an orthographic main camera. I do the math from orthographicSize by hand rather than call a camera helper, and it is worth checking that this matches the real camera. Separately, the scene handler should reset currentCutsceneStoppable when a cutscene clears, because waiting on cutscene state could otherwise see a stale flag.